In the PD stage, pressing retry after failing a later round does not give a clean restart. The treasures and prize flags from the failed try are kept and a new set is added on top, so the board fills with duplicates. Retry should start again from the first round with one fresh set of treasures, the same as a first play.

Today `renew` in GM_PD only calls `storyDlgFinishHandler`. Its own comment says treasures and prize flags are appended again, not reset. So after a failure, `m_treasureList`, `m_prizeGotList` and `m_bTreasureAppearFlag` still hold the old entries, and `m_currGroupIndex` is never set back. I'll reset the group index to 0, destroy the old treasure objects, and clear the three lists before handing over to the story-finish path. I'm not writing a separate restart routine, because the normal start path already builds a round correctly once the state is empty. The treasures have to be destroyed, not just dropped from the list, or they stay in the scene.

For the test I'm giving the `Win` helper an optional round count, defaulting to 3, so existing callers behave the same. It uses `Take`, which needs System.Linq, and that is probably already imported. The new test wins round one, then fails round two with three wrong matches, and checks that FAIL_DLG sits at zero. It then calls `renew` and checks two things. First, exactly two `Treasure(Clone)` objects are not parked at `Global.FAR_AWAY`. Second, after winning one round again, the 破釜 chip of round two is showing, which proves the restart began at round one. It also checks that no engine errors were logged.